This part of the function-transform code, which handles automatic kernel generation, no longer builds. It still uses the old names for value types and operators: Bool, Int, Matrix, NumericMatrix, Cell, TypedObject and Assignment. It also imports the instruction-node types in a way that no longer resolves. The rest of the compiler now uses the QVT_* and OP_* naming. This code needs to follow that naming and compile again. Output-variable assignment, field and matrix enumeration, and typed-object handling should keep working as they do now.

Right now the code refers to `QValue.Types.Bool`, `Int`, `Matrix`, `NumericMatrix`, `Cell` and `TypedObject`, and to `OperatorTypes.Assignment`. The type and operator enumerations now use the `QVT_`/`OP_` prefixed names, and neighbouring transforms are switching to `OP_POW`, `QVT_VOID` and similar. Every one of the old names is a compile error. Until I fix them, the whole auto-kernel generator is unusable: the output assignment, the uninitialised allocation of the output, the field-enumeration walks and the launch-dimension vector construction all sit here.

Most of the work is a one-to-one rename. `OperatorTypes.Assignment` becomes `OP_ASSIGN` in the three places that assign to `OUTPUT_ARG_NAME`. `TypedObject` becomes `QVT_TYPEDOBJECT` in the two lambdas: the one that swaps typed-object variables for field references, and the one that finds the prototype for an expandable typed object. The `QTypeInfo` built for the launch vector moves from `Matrix` to `QVT_MATRIX`, with the same element count of 1, the same `Broadcastable` flag, dimension 2 and `DimCountMask`.

The two switch statements in the enumeration code need more care. They currently put `Bool` and `Int` together in one scalar branch, and `Matrix` and `NumericMatrix` together in one matrix branch. The new enumeration has a single `QVT_SCALAR` and a single `QVT_MATRIX`. If I mapped each old label separately, I would get duplicate case labels, which C# rejects. So each pair becomes a single case. The scalar branch still produces a constant dimension of 1 and sets `isScalar`. The matrix branch still calls `size` with a vector type of `max_dims`. `Cell` becomes `QVT_CELLMATRIX` and keeps its recursive `EnumerateMatrixElem` call and `continue`, so a cell still adds no entry of its own and only its leaves appear. I am not changing the `default` branch.

There is one edge case in that merge. Scalar types other than bool and int probably used to reach `default`. Under `QVT_SCALAR` they will now take the scalar path. I think that is the intended meaning of the unified type, but it is a real behaviour point to check against what `default` does.

The import also changes. `using InstructionNodes;` only works when `InstructionNodes` is a namespace. It now seems to be a type under `Quasar.Compiler` that holds the instruction-node classes. That would explain why the nested types only resolve through `using static Quasar.Compiler.InstructionNodes`. A plain namespace alias would not reach them, so the `using static` form is the smallest fix.

Beyond this file, the other transforms and the pattern matcher are being moved to the new names, including `SymbolTypes` and the `ExpressionTreeNode.Flags` members. I should check that nothing in this file quietly depends on a symbol or flag name that was renamed elsewhere.

For tests, a successful build is the first gate. After that I want cases that pin down three things. First, a generated kernel still assigns its result to the output argument via `OP_ASSIGN`, with an allocated output. Second, enumerating a typed object's fields gives scalar entries with dimension 1, matrix entries sized by `size`, and cell fields flattened into their elements in order. Third, an expression with an expandable typed-object variable still finds that variable as prototype, and gives null when there is none. A scalar field of a non-int, non-bool type is also worth a test, so the newly merged branch is exercised on purpose.